In the friends list, rows that are scrolled and reused misbehave. Tapping Invite on a recycled row can open the invite alert more than once, or open it for a friend from an earlier position. Profile pictures can flicker, or show the wrong person, while scrolling fast. Each row should open exactly one alert for its current friend and show only that friend's picture.

In GetView, every bind does `InviteButton.Click += (a, b) => ShowCustomAlertScreen(position)`. Nothing ever unsubscribes, so a recycled view builds up one handler per position it has shown. One tap then fires the alert for each of those positions.

The image cancellation is also wrong. It goes through a single adapter-level `imageDownloadingTask`, so it cancels whatever load the adapter started last, not the load still running for this row's Thumbnail. A slow download from a previous binding can finish later and draw the wrong picture.

The fix is to store per-row state on the ViewHolder. For clicks, I keep the lambda as an `EventHandler` in `InviteClick`, unsubscribe it if present, then assign and subscribe the new one. That way each row has exactly one live handler. For images, I keep the task as an `IScheduledWork` in `ImageTask`. On each bind I cancel and clear that task, then save whichever task the branches produce. In the empty-picture branch that may be null or a stale value, so that path still needs a look. I prefer this to setting `Tag` on the button or dropping the field, because the holder already owns the view's lifetime. The shared field can probably stay, since it is now only a temporary.

A test should bind one holder to several positions, tap Invite once, and check that exactly one alert opens, for the last position. It should also check that rebinding cancels the earlier image load.